The heart core backdrop does not compile. Both the vein bloom calculation in the draw code and the `LavaTone` helper pass a literal `1` and a byte alpha channel to `Math.Max`, and the compiler will not resolve that call. I want the file to build again with the same rendered output, so that the test project and the rest of the mod can build and run.

Both spots compute a per-pixel ratio and guard the denominator with `Math.Max(1, color.A)` and `Math.Max(1, pixel.A)`. `Color.A` is a byte. The literal `1` is a constant int that fits in a byte, so it can convert implicitly to byte, and the byte can widen to int. Probably both `Max(int,int)` and `Max(byte,byte)` then count as equally good: each is better on one argument and worse on the other. That makes the call ambiguous and the build fails.

The smallest fix is to cast the alpha to int in both calls, which forces the int overload. I prefer that to writing `1f` or casting the result, because it keeps the existing int-then-float arithmetic exactly as it is. The result of `Max` is still divided as a float. With alpha zero, the guard still yields 1, so there is no division by zero. A test could pin `LavaTone` output for a few pixels: alpha 0 should give a fully transparent black, and alpha 255 at a fixed `y` and time should give a known grey.